The method that computes the milliseconds until the next scheduled execute time has clutter. There are redundant double casts around the Int16 hour and minute values, and a throwaway local holds the earliest time. The code should read cleanly and behave exactly as before.

Right now each "H:M" entry is parsed with Convert.ToInt16 on the two halves of the split. The result is cast explicitly to double before it goes to DateTime.Today.AddHours and AddMinutes. The cast adds nothing, because Int16 converts implicitly to double, so I can drop it and keep the same values. After result.Sort(), the code stores result[0] in item_result only to call Subtract(DateTime.Now).TotalMilliseconds on it. I can return that expression directly. This is a tidy-up alongside renames elsewhere in the project, such as supplier becoming company and al becoming appSettings, not a fix.

Behaviour has to stay the same. A missing colon or a non-numeric part still throws. Values like "25:00" still roll forward. A time already passed today is still pushed to tomorrow. An empty list still throws at result[0]. The existing comments still describe all of this, so they stay. A test should fix the milliseconds returned for a past time and a future time, and should check that empty input and a malformed entry still throw.